Two error logs in the staff trade suggestion handling build their format arguments by wrapping a single index value in an explicitly allocated object array. This is verbose and hard to read. The calls should pass the index directly, and the logged messages should stay the same.

When the staff reroll finds no matching `tradeStaffSuggestData` for `iReofferIndex`, it calls `Debug.LogErrorFormat` with a hand-built `new object[] { iReofferIndex }`. The staff selection path does the same with `uiIndex`, for the case where the data is null or `uiIndex` differs from `offerIndex`. `LogErrorFormat` takes a params object array, so passing the integer directly makes the compiler box it and build the same one-element array. The output is identical and the call reads far better. I am leaving the surrounding conditions, the Korean message text, and the `{0}` placeholder untouched.

I considered swapping these calls for string interpolation with `LogError`. That would change which API runs and how the message gets formatted, which is more than a readability fix calls for. I am keeping `LogErrorFormat` and its format strings exactly as they are. There is no behavior change to test; a quick check that both error messages still print the index in place of `{0}` is enough.